The plot and visit enumerations use names that no longer match how the field crews and the rest of the base station describe plots. The main tree plot is "TM", the auxiliary plots are named by compass direction (north, east, south, west), and visits are current, previous and oldest. Names like K30_TreeFixed, Small, Designated, General, Regen and Primary make the tree detail screen hard to read and easy to wire wrongly. Please move everything to the direction-based and current/previous naming. Switching plots, the default plot and the row count label must keep working exactly as they do now.

The tree detail control picks its plot measurement type when it opens. If a tree is being opened, it takes the type from that tree and falls back to PlotMeasurementKind.K30_TreeFixed when the tree is not found. If the site purpose has a centre tree plot, it uses K30_TreeFixed. Otherwise it takes the first cluster from _Global.GetTreePlotClusters(SiteVisitSequence.Primary). The auxiliary plot handlers are each guarded by HasAuxiliaryPlots. Each one checks whether the current type already matches and, if it doesn't, calls ViewManager.SwitchToView with the target kind passed as the "plotMeasurementType" parameter. The targets today are K30_TreeFixed, Small, Designated, General and Regen.

The enumerations these names come from are being renamed across the project. PlotMeasurementKind becomes TM for the main plot and AuxN, AuxE, AuxS and AuxW for the auxiliary plots. SiteVisitSequence moves to Current, Previous and Oldest, and PlotCategory and SiteVisitPurpose are renamed in the same sweep. Once the enums change, this file stops compiling, so every reference here has to follow. The mapping I'm using is K30_TreeFixed to TM, Small to AuxN, Designated to AuxE, General to AuxS, Regen to AuxW, and Primary to Current. I keep the order of the handlers as it is, so the second handler still targets the north plot, the third east, the fourth south and the fifth west.

I'm doing a straight rename rather than adding aliases or obsolete shims on the enums. The sibling controls are moving to the new PlotMeasurementType.AuxE/AuxN and TM values in the same sweep. Keeping both names alive would let new code drift back to the old vocabulary. The guard structure and the "plotMeasurementType" parameter name stay the same, so the view manager contract is untouched. The same goes for the not-found fallback, the centre-tree-plot branch and the First().Value.First() lookup, which still throws when the visit has no clusters or the first group is empty.

The row count label appends " Previous" when the control's sequence is Primary, and after the rename that becomes Current. This preserves the present behaviour. Reading it as "Current gets the Previous suffix" looks surprising, though, so I want to check what Primary meant before and confirm the condition still labels the right visit. The comment above the fallback also still names K30_TreeFixed and should probably say TM so it doesn't mislead.

Beyond this file, every switch statement, persisted value and report filter that refers to these members probably needs the same treatment. That includes the site menu enabling, the plot buttons and the tree list report that reads previous and oldest visits. If any of these enum values are stored by name rather than by number, in data files, settings or parameters, renaming them would change what gets read back. That needs a look before the rename goes in.

Tests should pin down the following. Opening with a missing tree id falls back to TM. A site purpose with a centre tree plot starts on TM. Without either, the type comes from the first cluster of the current visit. Each of the five plot handlers switches to its own kind (TM, AuxN, AuxE, AuxS, AuxW) only when the type differs and the purpose has auxiliary plots, and does nothing otherwise. The row count label gets its suffix under the same condition as before.